In MoneyMeshes, the bill-building method is hard to read because its parameters are single letters, `e` and `c`. Inside it, the local quad helper names its third corner `cc` only to avoid clashing with the outer `c`. A reader has to work out that `e` holds half-sizes and `c` is an offset, and it is easy to mix up `c`, `cc` and the UV argument `uc`. I want the parameter names and the quad's corner names to say what they mean. The mesh geometry, UVs, normals and winding must stay exactly as they are.

CreateBill takes `e` and `c`. `e` is used as per-axis half-sizes: `p` scales the sign arguments by `e.x`, `e.y` and `e.z`, and `Uv` divides by `2f * e.x` and `2f * e.z`. `c` is added to every vertex in the local `Quad` function, so it is the mesh's center offset. Because the outer parameter already holds `c`, the quad's third corner is called `cc`. That breaks the a, b, c, d pattern and sits right beside `uc`. This naming is the whole problem. Nothing about behavior is wrong.

I'm renaming `e` to `extents` and `c` to `center`, which matches how they are used. Once the outer name no longer takes `c`, the third corner can become `c`, and the a, b, c, d order lines up with ua, ub, uc, ud. I considered keeping short names and only adding a comment. I decided against it because the clash is what forces the odd `cc`, and a comment would not fix that. Full words cost little in a method this size.

Every use must change together. That covers the `Uv` lambda and its explanatory comment, the four `vertices.Add` calls, the cross-product winding test (which becomes `c - a`), and the `p` and `U` helpers. The winding test is the spot to check most carefully. It must still compare `Vector3.Cross(b - a, c - a)` against the normal with `>= 0f`, and `c` there must now mean the quad corner and not the center. This works out because the local parameter shadows nothing once the outer one is `center`. Callers pass the arguments by position, probably, so they should not need changes. I'll still search for any named-argument calls using `e:` or `c:`, since those would break.

A test should pin down that the output is unchanged. For fixed extents and center, build the bill mesh and compare vertex positions, normals, UVs and the triangle index order against a saved snapshot. The winding order deserves the most attention, because a mix-up between the corner and the center would flip faces without any compile error.